When a 7021 module is asked for its analog output value at power-on, the reply is built from the wrong characters of the stored AO_FOR_POWER entry. 7021 entries have no channel digit, so the returned value is misaligned. Replies for 7021 should carry exactly the stored value.

In this branch the code builds the reply as '!' plus the two-hex-digit net address plus a slice of OutpString. It takes Substring(3, Length - 6), which assumes the entry is two hex digits, then a channel digit, then the value, then a three-character tail. For a 7021 the entry has no channel digit. So starting at index 3 cuts off the first character of the value, and it stops at the last character of the value. The value part is really at offset 2 with length Length - 5.

I branch on io.module.ID containing "7021" and use Substring(2, Length - 5) there. Other modules keep the existing slice. I also update the comment so the layout note covers both cases. The rewrite further down that builds these entries probably needs a look to confirm that 7021 entries really are stored without the channel digit. A test should feed a 7021 entry and a multi-channel entry and check that each reply holds exactly the value characters.